The journey tests only cover a new player winning their first stages. Nothing drives a battle the party loses, so the defeat path is never checked: the revive dialog appearing, the magic-stone count it offers, and what spending a stone does to the party and the player's stone balance. A regression there would go unnoticed. I want a test in which a new player enters a stage of the first zone that their party cannot win, lets the fight run to defeat, and revives with a stone. The test should show the dialog, then show the party back at full health, with one stone spent.

Today JourneyTests has NewPlayerToHome and tests that go from home into a winning battle. They spell out the route inline as a chain of Run commands: the quest button, chapter 1, zone 00, the stage, the first helper in the assist layer, then the party's battle button. A losing test needs that same route, so I pull it into a helper, ToBattle(questID, params string[] partySteps). The party steps slot in before BattleButtonClick, because some stages will want an item edit on the party screen first. The other way would be to copy the chain again, which is fragile given the long tk2dCamera path to the helper's Dummy(Clone). Passing an empty partySteps simply runs nothing, assuming Run accepts an empty array. That still needs a look.

For the loss I pick stage 10103, which is probably beyond a fresh party. After entering it I send EnableAuto to Main Camera and wait 30, enough for the enemy to finish the party. Then I read GameRun.Show() and expect CharButton_0/textHP to read 0/440. I also expect ReviveDialog/MagicStoneButton to show a count of (5), which is the new player's stone balance. Next I send UseMagicStoneButtonClick and wait 1. After that the dialog should be gone, textHP should read 440/440, and totalMagicStone should be 4, so the stone is taken from the real player data and not just from the screen.

If the revive path fails or throws, the Host.Errors check catches it as it does elsewhere. Other files may need changes so the defeat and revive flow runs on the server and host; I still need to check what the revive request does there. The fixed waits are a timing risk. If the battle takes longer than 30 seconds, the dialog assertion fails, and that should be visible rather than hidden.